On the machine hourly cost view, filtering by year still shows machines that have no cost items for that year. The rows should disappear. Separately, the total count is recalculated from the year or month value even when those filters are switched off. Only active filters should change the total.

While building the rows, the loop removes a machine from viewItems when HourlyMachineFinalCostByYearItems comes back empty. It then falls through and later calls ItemsCollection.Add(viewItem) anyway. The existing comment admits it: removing from viewItems does not affect the copy being iterated, so pruned machines still appear. The fix that fits is to `continue` right after the Remove, so the pruned item skips the rest of the iteration, including the Task.Delay and the Add. Trying to change which collection is iterated would touch more code for the same effect.

The TotalElements recount is gated on year.HasValue || month.HasValue. That ignores whether the filters are active, and it treats a zero value as set. I'll gate it on a non-zero value together with yearIsActive or monthIsActive, using IsNullOrZero, which probably treats null and 0 alike. Tests should check three things. A machine with no items for an active year is absent from ItemsCollection. TotalElements equals the shown count only when a filter is active. An inactive filter with a stored value leaves TotalElements at the query count.